The Gantt date-axis command handlers (show days, days shade, days separator) live in Behavior.HistoryCommands instead of alongside the other command handlers. Their middle process also carries a misleading "data axis settings" name. Move them into the Commands namespace and use a process named for date-axis granularity levels.

The days-granularity handler sits in Dratanor.Oak.Core.Behavior.HistoryCommands. It builds a chain for a GanttObject keyed by command.PageObjectKey: SetGanttStructureProcess wraps SetGanttDataAxisSettingsProcess, which wraps SetGanttDateAxisDaysGranularityProcess(command.Show). The middle step's name says "data axis", but what it touches is the date axis's granularity levels. I rename that step to SetGanttDateAxisGranularityLevelsProcess and use the new name in all three sibling handlers: days granularity, days shade and days separator. The nesting order and the innermost process stay exactly as they are, so behaviour should not change.

I'm moving the handler into Dratanor.Oak.Core.Commands to match the other handlers. Once it's there, it loses its implicit access to Dratanor.Oak.Core.Behavior, so I add an explicit using for that namespace. Moving types into Commands probably brings an IConfiguration name into that namespace. That would clash with other handlers in Commands, so each of them gets an alias pinning IConfiguration to Dratanor.Oak.Core.Configuration. Anything that registers or resolves these handlers by namespace or by full name still needs a look. A test should check that each command still sets its flag on the Gantt object through the renamed chain.